In TaskImportService, a few locals and parameters have terse abbreviated names. The warehouse reference in EnsureWarehouseAsync is called "wh", and the regulated operation in BuildLinesAsync is called "op". This makes the import logic harder to read than it should be, especially next to comments that describe behaviour in full words. I want these renamed to descriptive names so the code reads plainly. Nothing the import does should change: no keys, regulation resolution or upserts.

EnsureWarehouseAsync takes a SourceRef named wh. It builds a lookup key from wh.SourceId, or falls back to "name:" plus wh.Name. It then either creates a root Warehouse location or renames the existing one when the name differs. BuildLinesAsync stores RegulatedOperations.From(doc.Type) in a local named op and passes it to _regulation.ResolveAsync for each line. Both names are abbreviations a reader has to decode. The surrounding comments are written in full prose, so the short names stand out. The same kind of cleanup is happening in the outbound, receiving and EDO services, where single-letter or misleading names become descriptive ones.

I'll rename wh to warehouse and op to operation. These are the obvious full forms of the abbreviations, and they match what the values are. I considered a longer name like sourceWarehouse. I rejected it because the type SourceRef already says where the value comes from. The parameter is private, so no caller outside the class binds to it by name and no call sites need updating. I need to check that warehouse doesn't shadow a field or another local in EnsureWarehouseAsync, and that operation doesn't clash in BuildLinesAsync. In these two method bodies nothing else uses those names.

This is purely a rename. The key format, the Location.Root arguments, the rename condition and the regulation call all stay the same. No new test is needed. The existing import tests should pass unchanged, in particular those covering name-keyed warehouses, renames, and per-line reconciliation modes. If they do, that confirms nothing moved.